When a data file is opened, the data text box shows almost nothing: the file's header lines carry zero (null) characters, and the displayed text stops at the first one. The whole file should appear in the box, while the signature and flight tables still load from every line.

Today OpenDataFile assigns File.ReadAllLines straight to TextBox_Data.Lines and then walks TextBox_Data.Lines to fill dt_signature and dt_flight. Header lines written by the download, such as the "'|MEMORY DATA STARTS HERE|" marker, end in vbNullChar, and the text box treats that character as the end of its text. So the display is cut short. Reading back through the box to parse is also fragile, because the parser depends on what the control chooses to keep.

I'll read the file once into a local array and parse that array, so parsing no longer goes through the control. For display I'll join the lines with vbCrLf and strip vbNullChar. I won't strip zeros before parsing: header lines start with "'", so they are skipped either way. The test helper WriteDataFile should put vbNullChar in its header lines. The plot test should then compare TextBox_Data.Lines with the file's lines minus nulls, and it should still see 3 signature and 41 flight lines.